The transfer view model, and a few of its neighbours in the module, contain clutter that makes the code harder to read than it needs to be. The select-all handlers copy each row into a needlessly named temporary before setting its selection flag. The button dispatcher computes the argument's type twice, keeping one copy unused. Header ids that are probably already integers get converted to integers again. Please tidy these spots so the intent is obvious, with no change to how selection, reloading or button handling behaves for users.

Right now the select-all and deselect-all branches for both the destination list (listFPSRCTransferView) and the source list (listActiveRCViewForTransfer) loop over the rows. Each pass assigns the row to a local called matchItme and sets ZZSelect through that local. Afterwards the collection is rewrapped in a new ObservableCollection so the grid redraws. The local is just another reference to the same row, so it adds nothing. The misspelled name also makes a reader wonder whether a copy or a match lookup is intended. Setting item.ZZSelect directly does the same thing. I'm keeping the rewrap, because the comments say that is what makes the grid show the new flags.

In the button handler, obj.GetType() is stored in fl1 and again in objType, and only objType is used to take the name for the switch. I'm dropping fl1. The dispatch by type name stays as it is, because the comment describes it as deliberate.

The calls to GetDataActiveRCViewForTransferGetByFPSId and GetRationCardFromDestinationFPS wrap rowFPSHeader.HeaderId in Convert.ToInt32. I think HeaderId is probably a plain int. Elsewhere in the module a header's HeaderId and BPId are assigned straight to int locals after the same cleanup, so the conversion is a no-op. I need to confirm that this row type really declares it as non-nullable int. If it were int?, Convert.ToInt32 would quietly turn null into 0, while passing it directly would not compile. The build settles that either way. FPSUniqueId, by contrast, is compared against null, so it is likely nullable, and I'm leaving its Convert.ToInt32 in place. The same cleanup goes into the sibling view models: the reload call, the header and link BP ids, a Convert.ToInt32(0) literal, Convert.ToString around title strings, and an unused msg local in CheckValidate.

None of this should change behaviour, so tests only need to confirm that. Toggling select-all on either list should set ZZSelect on every row to the checkbox value and replace the collection instance. The source and destination buttons should still pass the same header id to their loaders, and clearing the matching IsChecked flag before reloading should still happen.